The training chart code is hard to read because several local names say nothing or mislead. The variable that totals the first time column in the view-type summary is called `mset`, even though its neighbours follow a clear exercise-category pattern. The three pieces of the database connection string are called `users`, `patch` and `third`. The legend layout uses `i`, `ig` and `i17`, and the settings code copies dates into throwaway `d1` and `d2`. I want these names to say what they hold so the code can be maintained safely. What the chart shows, saves and loads must not change.

Right now `SetViewType` walks `tblGeneral`, skips rows outside the wanted period, and adds each row's `TimeSpan` columns as hours into a set of accumulators. The accumulator for column 1 is `mset`. It then goes into `r[1]` of the new `tblValues` row. The others are `mspecex`, `mfootw`, `mexdum`, `mexpr`, `mfreepl` and `mothsp`, so they clearly follow an "m + category" pattern, and `mset` breaks it. I am renaming it to `mgenex`, which probably stands for general exercises and pairs with `mspecex`. I will change the declaration, the initialisation chain, the `+=` inside the loop and the assignment to `r[1]` together, so the column mapping stays exactly the same.

The settings-saving method copies `dateFilter1.StartDate` and `EndDate` into `d1` and `d2` and then passes those to `regkey.SetValue` for "Start" and "End". The copies add nothing, so I will pass the properties directly. Each property is still read once, in the same order (start before end), and the same `DateTime` value reaches `SetValue`. Whatever ends up in the registry therefore stays identical. I don't want to change how dates are written, because the loading code probably depends on that format.

In `loadFromDB`, the connection string is built from three literals named `users`, `patch` and `third`, then joined into `cnString`. These names don't describe the pieces. The first holds the leading Jet options up to `Data Source="`, the second holds the startup-folder path to `Data\VirtualTrainerDB.mdb` with its closing quote and semicolon, and the third holds the remaining provider options. I will call them `connectionStart`, `databasePath` and `connectionEnd` and assign the joined string straight to `cn.ConnectionString`. The literal text must stay character-for-character the same, including the escaped quotes. A stray change there would break opening the database.

The legend layout subtracts both Y-axis extents from the chart width, sizes `panelLegend` to that width, and places the four combo editors at a 16-pixel start plus equal steps of a quarter of the remaining width. The comment above it already explains this in words. I am renaming the values to `legendWidth`, `x` and `slotWidth` so the code reads like the comment. The integer division and the order of additions stay as they are, so the positions don't move. The y coordinate stays a literal 16. I am not pulling it into a shared constant, because that would hide the fact that the starting x and the y happen to share a value.

I considered a broader cleanup, such as extracting a helper for the connection string or a loop over the four combo editors. I decided against both. This work is about naming, and a loop or a helper changes structure that reviewers would then have to check for behaviour changes. Other forms in the project get the same kind of treatment: misleading designer field names and redundant temporaries in the chart control. Any remaining references to the renamed fields elsewhere still need a search so the build keeps compiling.

A test should confirm that nothing observable changes. After `SetViewType`, `r[1]` must equal the summed hours of column 1 for the selected period. The connection string must match the previous concatenation exactly. The "Start" and "End" registry values must equal the filter's dates. For a chart width of 752 with extents 20 and 40, the combos must land at x positions 16, 185, 354 and 523.